Two problems in the QA automation manager. After a line-edit's text is recorded with a key, the same text gets attached again to later keys. Also, logMessage throws when the HTTP call returns nothing instead of failing quietly. Recording and logging should stay correct and not crash.

In the key-recording path, when lineEditText is non-empty I call addKey with ATTR_VAL_LINEEDITCONTROL and the text, then record the key itself. But lineEditText is never cleared there. So every later key that reaches this branch records the same old text again as if it were new input. The simplest fix is to reset lineEditText to an empty string right after it is consumed. The String.IsNullOrEmpty guard then skips it until new text is captured. A test should record text once, press two keys, and check that only the first key carries the line-edit entry.

logMessage wraps the result of httpExecute("logmessage", …) in javaNet.lang.String. When the reply is null, probably because the request failed, that constructor call blows up. I will keep the reply in a byte array and return "" when it is null, so logging never takes down the caller. A test should cover a null reply and check that the result is an empty string.